Printing the end-of-day cash reports fails to build. The calls to Impressions.VReporter.BuildAndPreview for the cash journal (BrouillardCaisse) and the day sheet (FeuilleJournee) no longer compile against the main window's type. The reports must build and preview again, owned by the main window as before. The cash drawer must still open only after the printouts.

Both print branches call Impressions.VReporter.BuildAndPreview with WindowsManager.Manager.MainWindow as the owner. The branch for the cash journal and the one guarded by ParamVente.OptionVente.SortieFeuilleJournee do this the same way. MainWindow is probably typed more generally than the VForm the reporter's owner parameter expects, so the argument no longer converts implicitly. I could change the reporter's signature to accept the base window type. That is a broader change in a shared printing component, so I'd rather adapt this call site by passing MainWindow as VForm in both places.

With "as", a main window that is not a VForm becomes null rather than throwing. Whether BuildAndPreview tolerates a null owner still needs a look. The reporter may need to fall back to no owner or guard against null. A hard cast would fail louder. A test should run the end-of-day path with both print options enabled. It should check that both previews open owned by the main window, and that the drawer opening still happens after them.